In the enrollment form, the connections combo box keeps the list filtered for a previously selected gateway. When the gateway changes, connections belonging to the new gateway never appear. The list should always be re-filtered from the full set of connections. The single-option connection box should also appear in the main layout.

InitializeConnectionsComboBox currently seeds ViewModel.Connections with itself, and falls back to ViewModel.AllConnections only when Connections is null. The filter on SelectedGatewayId then writes its narrowed result back into Connections. On the next call, the starting point is that already-filtered list, not the full one. Each initialization can only shrink the list, so after a gateway change the options are wrong or empty. The fix is to reverse the coalescing: take AllConnections whenever it is loaded, and keep Connections only when AllConnections is null. Filtering Connections further or clearing it elsewhere would treat the symptom, not the stale source. The comment needs to say the new order.

Separately, connectionComboBoxSingleOptionBox is built somewhere but never added to mainLayout. I add it right after createConnectionOnlyOptionBox. A test should call the initializer twice with different SelectedGatewayId values and check that the second result matches the full list filtered by the new gateway. It should also check that Connections is kept when AllConnections is null.